On the native-language selection page, a double tap on Continue can launch the selection work twice. The guard flag that should block a second tap is cleared as soon as the task is returned, not when the work finishes. While a selection is still running, further taps should be ignored.

Right now Continue is a non-async method that returns tasks. It sets TappingInProccess and then returns either SelectUserLanguage() or Then(SelectedLanguage) from inside a try. The finally block resets the flag right away, before that task has completed. The existing comment says this outright. So a second tap during the awaited work gets past the guard and runs the selection again. The popup side, where Select now uses TrySetResult, suggests a double tap was a real crash path.

The fix is to make Continue async and await the selection inside the try. That way the finally only runs after the work is done, and it still runs if the work throws. The toast path needs awaiting and an early return. DoSelectUserLanguage and Then become an if/else. One thing to test: a second Continue while SelectUserLanguage is pending should do nothing, and the flag should reset once that work ends.